The route-planning report parameter form for "RSRP_PO" still refers to an old name for the monthly period choice. The period enumeration is being consolidated so that every report form uses one shared set of period names, and other forms are already being moved over. This form must follow so the project builds. Its behaviour should not change: it should still open with last month as the default range and a whole-month period. The designer's bevel line angle values should also be written consistently with the rest of the code.

Today InitContent refreshes CBTreeUnits and then calls SetDefaultDates("RSRP_PO", EReportDefDates.rddLastMonth, EPeriods.epMonthly). Its comment says the default is last month with a monthly period. Other forms in this set pass period values that each mean roughly the same thing under different names. One uses PREVMONTH, a designer sets DtRangeCanv.PeriodCombo to Month, and another uses Yesterday. Those are being moved to FullMonth and FullDay. epMonthly is one more alias of that kind, and once the enumeration is consolidated it probably no longer resolves. So I am replacing it with FullMonth. The other forms point to that as the single whole-month value.

I want the same meaning, not just something that compiles. rddLastMonth stays as the default date choice, so only the period argument changes. The comment above the call still holds as written. Before settling on FullMonth, I should check how SetDefaultDates treats it. It should give the same whole-month period that epMonthly gave. It must not become a rolling window ending today.

In the designer code, BevelLCar.Angle and BevelFiltr1.Angle are set with 90F. I am writing them as plain 90, matching the BackPanel.Style.GradientAngle = 90 style used elsewhere. An integer literal converts to float on its own, so this is fine whether Angle is float or integral. It does not change the value. It is worth a look at the BevelLine definition to confirm its current type. A check should open the form and confirm that the "RSRP_PO" defaults still show last month with the monthly period selected. The two bevel lines should still draw at 90 degrees.